The agent (client) business logic in the Hr module no longer builds. Its class is spread over several files whose declarations clash, and the client-statement summary filters on a client-type enum name that doesn't match the `ClientType` used elsewhere, such as `AgentParam`. I want the agent logic to compile again as one class across its files. The statement summary should still list only non-deleted individual clients together with their city. Until this builds, nothing that depends on the Application layer can be built or shipped.

Right now this file declares `AgentBL` as a plain class. Another file in the same `Cyvato.Soldaro.Application.Business.Hr` namespace also declares a plain `AgentBL` with the same base and interface, which is a duplicate type definition. `Get(ClientStatementParam)` filters on `TClientType.Individual`, but the client-type enum that `AgentParam` uses is `ClientType` from `Core.Entities.Hr`. So `TClientType` probably doesn't resolve any more. Several usings here look unused, including StringService, Integration DTOs and enums, Menu enums, Function and HelperService. Some of those namespaces may not exist now either.

I'm keeping the split and marking every part `partial` rather than folding everything into one file. The parts group separate concerns, like balance recalculation and location and lookup handling, and merging them would be a large, noisy move.

Getting the build green also means touching the other parts:
- The balance part stops filtering on `ClientSide.Client`, drops `Core.Consts`, and its method is renamed to `CalculateAndSaveAllClientsBalanceAsync`. It now recalculates every non-deleted client. `IAgentBL` and any callers still need a look to match that name.
- The sums become `decimal?` so that `?? 0` is valid.
- `CityCode` is passed without `.Value`, so it is probably non-nullable now.
- `BreakingChange` gets a definition that fills a null `Mobile` with an empty string.

Beyond that, I'm removing unused usings and dropping `.GetValueOrDefault()` from the invoice sums in the order summary.

In `Get`, the only change is the enum name. The soft-delete check, the individual-only condition and the `CityCodeNavigation` include stay as they are, so the results should not change.

A test should cover the following:
- The project compiles.
- `Get` returns only non-deleted clients whose type is `Individual`, with city data loaded.
- The balance recalculation gives a client with no collections or invoices a zero sum on each side rather than failing on a null sum.